Some names in the notification code mislead readers. An unused local `_diamond` sits in the response handler. In the time-formatting helper, the variable `currentServerTime` actually holds the device clock. Please remove the dead local and rename the variable so it no longer suggests server time, keeping behaviour unchanged.

In the response handler, `_diamond` is set to 6 and never read. `m_GetRoomName` is called with `diamond`, not `_diamond`, so the stray local only invites the question of which one is meant. Deleting it changes nothing at runtime. I'll still check that the handler has no later reference to `_diamond` before removing it.

In the time formatter, `currentServerTime` is assigned `DateTime.Now`. The nearby comment already says the age is measured against the device clock and is only right when device and server clocks agree. The name says otherwise, so I'll rename it to `currentTime` and update its one use in `Subtract(parseTime)`. I considered switching the value to real server time, but that is a behaviour change and needs a server-time source I haven't confirmed exists. Here I only want the name to match the value. The whole-day "Yesterday" quirk noted in the comments is left alone. Output should stay identical, so existing tests of the formatter should pass unchanged.